Weapon tuning numbers (blast radius, push force and lift, lifetimes, projectile speed) are typed as bare literals in each weapon script, so missiles, grenades and bullets each hold their own copies of the same values. Balancing the game means hunting down and editing every copy by hand, and they can drift apart. These numbers should live in one shared place, with gameplay unchanged.

Right now the missile script sets `explosionRadius` to a literal 5 for bazooka missiles, schedules `DisableMissile` with a literal 10 seconds, and calls `AddExplosionForce` with a literal 20 for power and 5 for upward lift, in both the rigidbody branch and the `DestroyTank` branch. The grenade script repeats the 20/5 force pair, and both bullet scripts repeat the 90 speed and 3-second lifetime. I'm moving all of these onto the `Game` class as named constants: `MISSILE_EXPLOSION_RADIUS`, `MISSILE_DISABLE_TIME`, `EXPLOSION_POWER`, `EXPLOSION_LIFT`, plus the grenade and bullet ones. The shared force pair is the main point, since one change to `EXPLOSION_POWER` then covers missiles and grenades alike.

The constants need to carry exactly the old values (5, 10, 20, 5), or behaviour shifts without anyone noticing. I'm leaving the radius-4 argument to `AddExplosionForce` and the missile's 90 launch speed as literals in this file. Whether the launch speed should share `BULLET_SPEED` still needs a look, and I'll keep the comments that state these numbers in step with the constants. A test should check that a bazooka missile's radius and lifetime, and the push force on nearby rigidbodies, are the same as before.